The tray startup path, where frmStartup initialises a hidden support control and also asks about the trial period, has no test. We want a test that starts from an ini holding only an empty [Download] section and no install date. After Init, the control should report no registered licence, a trial that is out of limit and proxy settings left unmodified, and it should still be hidden.

The existing tests in AirBackSupportTests build the control through MakeSupport with a host form, which suits the dialog scenarios. The startup flow is different: it creates a userControlSupport on its own, sets actMode to ServiceApplication, ModeAirBack to FileBackup and kindVersion to Server, and calls Init with the trial query enabled. I will mirror that setup directly rather than reuse MakeSupport, so the control is never parented or shown. I will pass what is probably the same flag combination frmStartup uses. Init reports through ByRef arguments, so I seed them with values it must overwrite: iStatus as YES, iLimit as BEFORE and isModProxy as True. The assertions then prove that Init actually wrote nothing, OutOfLimit and False, and did not just leave defaults in place. Checking that uc.Visible is still false pins down that the tray path does not surface the control.

The ini is written into a TestFolder, so there is no leftover state between runs. Separately, ModalDriver needs to keep every visible form it sees and dispose them in Dispose. On Mono, an undisposed form's finalizer can relayout an already-disposed parent and crash the run. More tests that create forms make that more likely, so I want that cleanup in place as well.